The live card in settings has one primary button (Start and its other states) and no way to start a mock interview. Users who want to rehearse before a real session have to leave the card or can't practise at all. Add a Practice button next to Start on the live card. It should start a practice interview and ask for sign-in the same way the primary button does. It should show only when the card offers Start, and it should step aside when a gate question takes over the card, just as the primary button does.

Today the card's row is a grid of four columns. The fixed-width identity sits in column 0 at IdentityWidth, the rule in column 1, the star-sized middle tracks in column 2, and the single LiveCardButton in column 3 at auto width. When a gate is asking, _gate spans columns 2 and 3 through SetColumnSpan(_gate, 2) and _button collapses. That span is set twice: once while the card is built, and again each time visibility is applied. Nothing on the card starts a practice session. The view model side is getting a Practice() method that calls StartPractice on the live model and raises ShowAccountRequested when LivePaneLogic.NeedsSignIn says so. The card only has to call it.

The simplest fit is a second LiveCardButton in a new fifth auto-width column. Folding Practice into the existing button's kinds would not work, because it has to sit beside Start, not replace it. Putting both buttons in a stack panel inside column 3 would also work. But a separate column keeps the existing Grid.SetColumn(_button, 3) unchanged and lets the gate keep covering the buttons just by widening its span. Both places that set the gate's span must change from 2 to 3 together. If only one changes, the gate will stop short of the Practice column after the first visibility pass, and the collapsed Practice column will leave a gap. I'll update the build comment and the visibility comment to match.

For visibility, Practice shows only when no gate is asking and vm.ButtonKind is LiveCardButtonKind.Start. While a session runs, stops, or shows another state, Practice is hidden. It is styled with LiveCardButton.Look.Outlined so it reads as secondary to Start. Its enabled state follows vm.ButtonEnabled, because whatever disables Start should also disable practice. Its label is the fixed word "Practice" with no glyph. Its click handler closes open lists first, like the primary button does, so no list stays open over the phase that follows. Then it calls _live?.Practice(). The null-conditional matters because the card can exist before a view model is attached.

Edge cases: when Start is disabled because of a degradation, Practice is shown but disabled, next to the help text that explains why. That seems right. While a gate is open, both buttons collapse and the gate fills columns 2 through 4. When Start is hidden, the Practice column collapses to zero width. Whether the card needs a little spacing between the two buttons is worth a visual look, since the row's column spacing applies either way.

Tests should pin down the following. The element with automation id "liveCardPractice" appears when the button kind is Start and is absent for the other kinds. It disappears while a gate asks. It is disabled whenever the primary button is disabled. Clicking it starts practice and asks for the account when sign-in is needed. The gate's column span stays 3 after repeated state changes.